The X3 lookup test checks the filtered result only through the row's bound object. On Mono the grid's columns may never bind, and the test would still pass even if the grid showed nothing useful to the user. It should assert what the grid actually displays: after searching "hold", exactly one row showing "C30" and "Demo Holding".

Today the test clicks the field's search button, counts the rows in gridItems, types "hold" and searches. It then asserts that the single row's DataBoundItem, cast to X3EntityItem, has code "C30". That checks the binding list, not the cells. On Mono the grid creates its columns only if the BindingSource is typed before data arrives, so the bound item can be right while the code and description cells are missing or empty. That gap is why the lookup form's BindingSource is also being given typeof(X3EntityItem) as its DataSource from the start, and why the publish test now picks rows by their displayed cells.

I'll read each row's FormattedValue from the "code" and "description" cells inside the form callback and store them in a local. After the callback I'll compare that array to a single pair, C30 and Demo Holding. Doing the assert outside the callback keeps a failure from being thrown while the modal form is open. The existing checks on listed being 3, on SelectedItem, and on the seachField text stay as they are. If the columns don't exist, indexing a cell by name should fail, which is what I want the test to catch.